The transfer screen's stock section can list different quantities from the ones its Send and Repeat picks are capped against. Stock at From is read twice during a single redraw, and the two reads can disagree. The list and the picks should always reflect the same stock snapshot.

Right now the redraw calls Stock.Count(from) near the top to build onShelf, which caps each entry of _tPick so Send and Repeat only carry positive counts that are actually at From. Further down, after the pick-handling block, it calls Stock.Count(from) again to get `stock` for the "At" card's listing. The comment on onShelf says the cap follows the stock "as the list below shows them", but nothing guarantees that. If the count shifts between the two calls, the cap uses one set of numbers and the list displays another. It is also redundant work.

The fix is to take Stock.Count(from) once, keep it as `stock`, derive onShelf from it, and drop the later call so the card renders that same value. I'd rather share the one result than recompute onShelf from the second call. The second call comes after the pick logic, and moving that logic down is a bigger reshuffle. I still need to check that nothing between the two points depends on `stock` being read fresh, for example after an action in that block changes what is on the shelf. If something does, the list would now show the pre-action stock until the next redraw. A test should pin that the displayed quantities and the capped pick use the same per-key values.